When a result carries further infos, the joined summary text shows the collection object itself rather than its individual entries. Also, creating a failed result without any error messages yields an empty error list, so it probably does not register as faulty. Both should behave sensibly.

The getter that builds the combined text wraps FurtherInfos as a single element in a new object array and hands that to StringExtensions.Join with ". " as separator. Join therefore sees one item, the collection itself, and probably prints its type name instead of the infos. I want the elements spread out, so I turn FurtherInfos into an array. When it is null I use an empty array, which should give an empty string rather than a null entry. This relies on the element type converting to object?, which holds for reference types such as strings. It still needs a look if the element type is a value type.

In the failure factory, errors?.ToList() ?? new() { "Fehler" } falls back only when errors is null. An empty array, which a params call with no arguments probably produces, leaves Errors empty. A faulty check such as IsFaulty probably depends on Errors having entries, so that result looks healthy. I now check for null or zero length and use "Fehler" in both cases. A test should pin down that a fail result created without messages reports faulty. The diagnostics alive assertion expects IsFaulty to be true, which fits this.